After a font whose name carries a low/med/hi suffix (an underscore) is loaded, later plain fonts stop taking the requested size and style. Each plain font should take size and style again, whatever font was loaded before it, so text renders as configured.

In both font-loading paths of TextTranslator, the code finds the first '_' in FS.szFontname. If one is found, it cuts the folder name down to the part before it and sets m_bDynamicUsable to false. Nothing ever sets the flag back to true. So once a suffixed font has been loaded, every later font is treated as non-dynamic, even a plain one. The flag depends on load order, not on the font being loaded. That is the bug.

The smallest fix is to set m_bDynamicUsable to true just before the underscore check in both paths, so each load starts from a known state. I could add an else branch instead, but the unconditional reset reads more clearly. It also keeps both paths the same. A test should load a suffixed font, then a plain one, and check that the flag is true again. It should also check that a suffixed font still sets it to false.